This form's code is hard to read. Local variables and parameters have meaningless or joke names like ui, ss, ssss, sss, asd and masd. The key filter compares raw numeric key values that say nothing about which keys they mean. Type checks build a throwaway control and compare type-name strings. One index variable is declared, zeroed and then reassigned on the next line. I want the same behaviour with descriptive names, key and type checks that read for themselves, and no needless steps, so the search and capitalisation logic is easier to follow and maintain.

Right now AllowedKey takes a KeyEventArgs named ui and checks KeyValue against three numeric ranges: 65–90, 48–57 and 96–105. It then compares KeyCode against Back and a list of OEM punctuation keys. The doc comment repeats those numbers so readers can tell what they mean. In the Keys enumeration those ranges are A through Z, D0 through D9 and NumPad0 through NumPad9. I can compare e.KeyCode against those named members and keep the same ranges. Because the code says which keys it means, the numbers can leave the comment.

I need to be careful with KeyValue versus KeyCode. KeyValue is the key code as an int without modifier bits, and KeyCode is also modifier-stripped, so with modifiers held they should give the same answer here. The OEM and Back comparisons already use KeyCode, so every check in the method ends up on one property.

The parameter name ui is also used in comboBox_arumozgas_KeyUp. That handler checks for Return, calls AllowedKey, and then sets the local to null with a comment explaining why. I'm renaming it to e, the usual event-args name, in both places. The null assignment and its comment stay, just pointing at e. Nothing changes at call sites, because C# parameter names are only visible to named-argument callers, and these are an event handler and a direct positional call.

SetVasarlasColor finds ComboBoxes by creating a new ComboBox on every iteration and comparing GetType().ToString() strings. Comparing a.GetType() to typeof(ComboBox) is equivalent, avoids creating a control per check, and is clearer. I'm not switching to `is ComboBox`, because that would also match subclasses and change which controls get recoloured. The exact type comparison keeps behaviour the same.

The rest is renaming. In Nagybetu, ss, ssss and sss become szavak and szo, and the split happens directly on c.Text. The capitalise-first-letter loop and the space re-insertion between words stay the same. The search loops over the vasarlo and posta tables use asd, and the raktarak loop uses masd; all become dr. In reset_m_szerk, the declare-zero-then-assign pair becomes a single initialisation from comboBox_m_bizom.SelectedIndex. The same kind of renaming is happening in sibling form files, for example korletezo, lll and tozsg, and fuent and hatrat in simplify_string. I'll keep names consistent with those where they overlap, like dr for DataRow loop variables.

For a check, AllowedKey should return true for A, Z, D0, D9, NumPad0, NumPad9, Back and each listed OEM key. It should return false for arrows, Enter, Shift and function keys, and false for null. The boundaries matter most, because a range built from enum members has to land on the same ends as the old numbers. SetVasarlasColor should still recolour only the ComboBoxes on both tab pages. Nagybetu should still turn "kiss  péter" into "Kiss  Péter", keeping the doubled space since empty split pieces still get a separator. Search results in the KeyUp handler should match what they were for the same typed text.